There is no test for the new-job company summary step when the employer ticks only the position location and clicks Next. The wizard should move on to the key selection criteria confirmation page and show "Location: Beijing". Without a test, a regression in this path would go unnoticed.

The test class builds an employer browser with Employer(0), starts a job with StartJob, and posts forms using the S and P prefixes for control names. It already checks that required choices are enforced and that a started job can be discarded. It does not check the simplest valid CompanySummary.aspx submission. That submission ticks only chkPositionLocation and presses btnNext. I am adding a focused Fact for that case rather than extending the existing discard test, so a failure points straight at the summary step.

The test should fix two things. First, the redirect target: the path ends with /OpenJob/KeySelectionCriteriaConfirmation.aspx. Second, the chosen location shows up on that page as "Location: Beijing". Beijing is probably the location held on the employer-0 fixture company, which I still need to confirm. No production code changes are needed, because this test only covers existing behaviour.